Entity cloning should go through one shared contract instead of each entity type having its own typed clone method, so that common code can copy any entity the same way. Callers that copy controllers and cardholders must keep receiving correctly typed, independent copies. This covers ports, weekly programs, readers' first output and door alarm input, personal details, customized fields, cards, bio-device cardholders, and the selected and virtual cards. These copies are edited without touching the source objects, so a wrong type or a shared reference would quietly corrupt the original data.

This method rebuilds Inputs, Outputs and Readers as clones sorted by Number. It then goes back through the source controller's ports and, for each one, finds the cloned port with the same UID using First and gives it a cloned WeeklyProgram. Each reader also gets its own clones of FirstOutput and DoorAlarmInput, and Network is copied by reference. All of this works only because each entity's Clone currently returns its own type, so the results can go straight into typed collections and properties.

The need is that Clone is probably moving to a common signature that returns a general type rather than the concrete one, so that cloning is uniform across entities. Once that happens, every call site that relies on the typed return stops compiling. I could give each class a typed wrapper method next to the shared one, but that brings back the duplication the change is meant to remove. The simplest approach is to keep the call sites as they are and add an explicit cast to the concrete type: Input, Output, Reader and WeeklyProgram here, and the matching types in the cardholder creator. The logic stays the same. The order of operations stays the same. First still throws if a UID is missing. A null FirstOutput or DoorAlarmInput still fails on the Clone call exactly as it does now, and the cast itself adds nothing there. The same cast has to go into every other Clone caller in the project, which still needs a sweep.

The new risk is at runtime. The cast throws InvalidCastException if an override of Clone returns some other type, for example a base-class instance instead of the derived one. Tests should check three things for each entity involved. Clone must return the same runtime type as its source. The cloned collections must keep the order by Number. Changing a cloned port, weekly program, first output or door alarm input must leave the source controller unchanged.